In PowerScript, the field that holds the index of the sprite shown while power charges is named `textToShowOnProgress`. The name suggests text, but the field actually selects a sprite from `sprites`. It should be renamed to say what it holds, so readers aren't misled, and behaviour should stay exactly the same.

The field `textToShowOnProgress` is set to `power / 10` and then used only to index `sprites` when setting `myButton.image.overrideSprite`. The guard checks it against `sprites.Length`. The comment above it already describes ten ticks per sprite. In that same branch the button's child `Text` is cleared to `string.Empty`, so the old name points the wrong way: nothing textual comes from this value. I'm renaming it to `spriteIndex`, which matches how it is used.

This is a pure rename of a private field. The integer division, the `power < 1100` condition and the bounds check against `sprites.Length` all stay as they are. Because the field is private, other classes probably can't reference it, but I should still search the project for the old name, for example in reflection or other scripts. No test needs to change. At most, a check could confirm that the sprite chosen for a given power value is the same as before.